Several parts of the program reach the main window's menu items and its document state by names that `MainForm` does not currently answer to. Examples are the getter for the main menu, the View item of the animations window, the New menu's family items, and several alternative names for the active and previous fractal windows. As a result those callers cannot be compiled against the main window. The main window should answer to every one of those names while keeping a single underlying menu item or state value behind each. That way menu checks, the active document and the layout mode stay consistent wherever they are read.

The main window's designer part declares the menu strip and its many `ToolStripMenuItem` fields under designer names: `mainMenu`, `menuDropDown1`, `menuItem26`, `menuItem543` and so on. The load and wiring code in the other partial file uses those names directly, for example when filling the size menus or hooking `DropDownOpening` handlers. The class also holds `ActiveChild`, `PreviousDocument`, `ChildTags`, `IsActiveDocumentUnchanged` and `ApplyLayoutMode`. Code elsewhere in the project, though, asks the main window for these things by other names. Some are plain getters like `GetMenuItem26`. Some are descriptive names like `ActiveView`, `EditingView` or `GetThumbnailMenuItem`. Some are short, unclear names such as `aqd`, `aqe`, `aqf`, `bai`, `aqx` and `atp`. None of these exist on `MainForm` yet, so those callers have nothing to bind to.

Renaming the designer fields to match would be the wrong fix. The designer owns those names, and the load code already uses `menuItem543`, `menuItem473`, `menuDropDown43` and the rest. Several callers also want different names for one and the same thing: `ActiveChild` alone is wanted as `aqd`, `ActiveView`, `FractalView`, `Viewer` and `PreviewState`. So I'll add thin forwarding members in the designer-side partial class, right after `Dispose`. Each one returns the existing field or calls the existing member. No state is duplicated, so a check mark set through one name is visible through every other.

Where callers need to assign, the alias is a read-write property that writes straight through. That applies to `aqd` and `ActiveView` over `ActiveChild`, `aqe` and `EditingView` over `PreviousDocument`, and `aqf` over `ChildTags`. The rest are read-only: `FractalView`, `Viewer`, `PreviewState`, `ActiveFractal` and `Fractal`. `bai`, `UseSmoothing` and `GetRenderOption` all return `IsActiveDocumentUnchanged()`. `aqx` passes its `LoadLevel` on to `ApplyLayoutMode`. A few getters have names that don't reveal their item, so I'll comment them:
- `atp` is the View item of the browsing window the link notices open, `menuItem61`.
- `GetThumbnailMenuItem` is `menuItem16`.
- The four kind items map to `menuItem70`, `menuItem4`, `menuItem82` and `menuItem192`, the New menu's Mandelbrot and Julia, Phoenix, Burning Ship and Nova entries. This probably lines up with the family ranges the flags helper tests.

One member is not a forward: `InputTextBox`. The comment says it exists because no text box of the main window takes the input focus from the animations window, so it is a declared `TextBox` field that nothing here assigns. It therefore stays `Nothing` unless some other code sets it, and any caller that touches it needs a check for `Nothing`. That still needs a look at each use. Similarly, `ActiveChild` and `PreviousDocument` may be `Nothing` at times, and the aliases simply hand that through.

Because the members only forward, nothing else in this file has to change. The callers that use these names probably need a pass to confirm they compile against the signatures I choose, especially the ones that assign through the properties.

Tests should pin down identity and write-through. Each getter, for example `GetMenuItem26()`, should return the very instance the designer field holds, which is the same `menuItem26` the tool-window tests click. Setting `ActiveView` or `aqd` should change what `ActiveChild` and `FractalView` return. Setting `EditingView` should change `PreviousDocument`. `bai()` should always agree with `IsActiveDocumentUnchanged()`. The four kind items should be the New menu's family entries in the order Mandelbrot and Julia, Phoenix, Burning Ship, Nova.